A few places in the settings screen code still use bare numbers where the project already has names for the same meaning. These are the print dialog's maximum page, the bit that marks a time (minutes:seconds) display, the channel numbers in the upper/lower limit checks for settings 25 and 26, and the ten-key display mode. A reader has to guess what each literal means, and one of them hard-codes a value that should follow the shared definition. The goal is for these spots to read by meaning and stay consistent with the rest of the code, with no change to the current range checks or display behaviour.

Right now the code mixes meaningful names with raw literals. The print dialog sets PrinterSettings.MaximumPage to 1. The value formatter tests Com_Sbt[nCom] & 0x2000 to decide whether to show minutes and seconds. The limit calculation for cases 25 and 26 compares nCHNo to 1, 2, 3 and 4. The ten-key setup casts 1 to GarlaVo.TenKey.EDispMode. Each of these works, but none says what it stands for. Someone changing channel numbering or the page limit would have to find every copy by hand.

My plan is to use the names the project already defines: BIT.B13 for the 0x2000 mask, CH1No through CH4No for the channel comparisons, and EDispMode.Integer for the ten-key mode. I still need to confirm that EDispMode.Integer has the value 1 and that CH1No through CH4No equal 1 to 4, so these swaps keep behaviour the same. BIT.B13 is bit 13, which is 0x2000, so that mask is unchanged. I'm keeping RollRight(Com_Sbt[nCom] & 0x1F00, 8) as it is, because that is a multi-bit field extraction and not a single flag.

The page limit is the one spot where behaviour could shift. MaximumPage becomes MAX_PAGE_COUNT, while FromPage and ToPage both stay at 1 and AllowSomePages stays false. If MAX_PAGE_COUNT is more than 1, the dialog's allowed range gets wider. Since the user can't pick a page range, that probably has no visible effect, but I need to check what MAX_PAGE_COUNT is and how the print routine uses the page settings.

Nothing else should need to change, because these constants and the enum member already exist. For testing, I want to pin down four things. A setting with range type 0 and bit 13 set must still show as minutes:seconds. Case 25 must still give channels 2 and 4 an upper limit of 1000, and channels 1 and 3 must still follow the output-type branch. Case 26 must still give channels 1 and 3 a lower limit of -50 when the output type is 4 to 9. The ten-key must open in integer mode with no decimal places.